Message types are compared and assigned as bare integers throughout the chat panels. Text is 1, image is 2, file is 4, short video is 5, and tips is 0. Each literal has at most a Chinese comment saying what it means. This is hard to read and easy to get wrong, because nothing ties the numbers together or to their meaning. A typo silently routes a message to the wrong bubble or skips an image download. I want every place that sets or tests MSGTYPE to use named message types from one shared definition, with identical runtime values and behaviour.

In this file, the bubble-building code branches on friendsMsg.MSGTYPE. For a friend's message, 2 builds an image bubble sized from the table width, 1 parses JSONCONTENT for text, 4 builds a FileReseaveChatPanel keyed by MID, and 5 builds a video bubble. For my own messages, it checks 2, 1 and 4 again and builds a fileSendChatPanel for files. Later, the download queue only takes messages where MSGTYPE is 2 and ISDOWN is 0. Other panels assign these same numbers when they create outgoing messages, and 0 marks a system tip. The meaning exists only in comments like //图片 and //文本. Nothing forces the sender and the renderer to agree.

The codebase already has a ChatType enum under IMTalk.Context.ChatContent, and it has members for text, image, file, video and tips. Rather than adding local constants per file, I'll cast those enum members to int at every comparison and assignment. MSGTYPE stays an int field on FriendMsg and GmGid, and it is probably persisted and sent over the wire. Changing the field's type would ripple into the DAO and serialization layers, so explicit (int) casts keep the storage format untouched. I'm using the fully qualified name so no using directive has to be added to each file. It's verbose, but it avoids ambiguity with other ChatType-like names that may exist.

The key risk is a value mismatch. Before any of this is safe, I need to confirm that the enum's underlying values are exactly text=1, image=2, file=4, video=5 and tips=0. If any member is implicitly numbered, the casts would silently change which branch runs, and the image download condition would shift with them. Value 3 is absent from these branches, and I'm leaving that alone. I'll keep the existing comments beside each branch.

The same replacement has to happen wherever MSGTYPE literals appear: the send paths for files, text and images, the image-viewer click handlers, the voice playback check, and the tip and auto-reply message creation. A search for "MSGTYPE ==" and "MSGTYPE =" across the project should come up empty of literals afterwards. A test should check that each enum member casts to its old integer. It should also check that a stored message of each type still maps to the same panel class. Finally, it should confirm that an image with ISDOWN 0 is still queued for download.